The callback dispatcher's Update runs queued callbacks in reverse order, newest first. If one callback throws, nothing is removed from the queue, so callbacks that already ran run again on the next Update. Callbacks should run once each, oldest first, even when one throws.

Right now Update takes the count of _callbacks and walks the list from the last index down to zero, invoking each entry. Only after that loop does it call RemoveRange(0, callbackCount). So callbacks run newest first. Worse, if any callback throws, RemoveRange is never reached. The next Update replays every callback, including ones that already ran. I could reverse the loop and wrap each call in try/finally. Instead, on each step I take the entry at index 0, remove it, and then invoke it. That gives oldest-first order, and a callback is gone from the list before it can throw. The loop still stops at the count captured at the start, so callbacks queued during Update probably wait for the next one. The doc comment needs to say this too.

The test queues three callbacks: the first and third add to a list, and the second throws. The first Update should throw InvalidOperationException after only "first" has run. A later Update runs "third" and nothing else. One more Update with an empty queue should change nothing, and the end result should be "first", "third". That checks both the order and that nothing runs twice.